In the AnfallsLeidenDemoVL demo constructor, the local that supplies the seizure duration has a name, MBP, that says nothing about what it holds. It should be named after the Dauer value it feeds, so the demo data is easy to read and matches the naming in the related demo view logic.

The AnfallsLeidenDemoVL constructor declares an int named MBP set to 10. It then assigns that local to Dauer in two AnfallsLeidenDefBO initializers, which are otherwise nearly identical. The name MBP is unclear, and nothing in the constructor explains it. A reader has to trace where it is used to learn that it means the duration. The edit counterpart, AnfallsLeidenEditDemoVL, is getting the same cleanup: its locals become dauer and inkontinenz. The clearest choice here is the lowercase form of the property, dauer, so both demo classes read the same way.

This is only a rename. The value stays 10, and I need to update both Dauer assignments together with the declaration. Inkontinenz is already the literal true in this file, so it needs no new local. The "Abluafwert" typo is a string value, not a name, so I leave it alone. Nothing outside the constructor uses the local. No behaviour changes, so the only check is that the code still builds.